The method that copies 16-bit image data into the view's WriteableBitmap is harder to read than it needs to be. It goes through a redundant alias of the bitmap, stages each pixel in a temporary, and advances to the next row with a cluttered cast. I want the copy loop tidied so reviewers can follow it easily, with no change to what ends up on screen.

The method currently assigns `wb` to a second local `wbt` and then calls Lock, BackBuffer, BackBufferStride, AddDirtyRect and Unlock through that alias. The alias adds nothing, so I can use `wb` directly throughout. Inside the fixed block, each pixel is read into a temporary `t` and then written. A direct `*wpix = *pic` does the same thing. At the end of each row, when `(i + 1) % width == 0`, the pointer skips the padding with `wpix = (ushort*)((wpix + (endLine + 1 - width)))`. The cast and the extra parentheses are noise, because `wpix` is already a `ushort*`. Writing it as `wpix += endLine + 1 - width` gives the same pointer arithmetic in ushort units.

None of the semantics move. The sequence of Lock, the copy, AddDirtyRect with the same `Int32Rect(0, 0, width, imgData.hig)`, Unlock and InvalidateVisual stays in that order. The padding case from the stride comment, where stride exceeds width times 2, still skips `endLine + 1 - width` pixels per row. A good check is to render a test image whose width is not stride-aligned and compare its pixels before and after the cleanup. The image should be identical.